The project builds paths from the working directory in many places: Config.ini for the database connection strings, Log.txt for error logs, Atualizador.exe for updates. Each of these sites calls ToString on Environment.CurrentDirectory, which is already a string. Other strings are converted in the same redundant way, for example the support name and code picked on the login screen. The extra calls are noise and get flagged by code analysis. I want them gone across the codebase as a pure cleanup. Every resulting path, log message and text value must stay exactly as it is today.

In this data-access class, the MySQL connection routine reads the ConexaoMySQL key from the ConfigBD section of Config.ini and uses it in place of the written connection string when the key is present. If the connection fails, the routine writes the exception to Log.txt and rethrows it. When the machine is offline, it writes a timestamped "Não conectado na internet." line to Log.txt and returns null. Three other catch blocks also write MySqlException text to Log.txt. Every one of these paths starts with Environment.CurrentDirectory.ToString(), and that call does nothing because CurrentDirectory is already a string.

The fix is to drop the .ToString() and concatenate the property directly. String concatenation gives the same result either way, so each path is byte-for-byte unchanged. One could argue for switching to Path.Combine or to a single shared path helper, since these are the patterns the code keeps repeating. I'm not doing that here. It would change path formatting in edge cases, and it turns a mechanical cleanup into a refactor. The backslash separators and the @-string versus escaped-string styles stay as they are.

The same edit goes into the PostgreSQL class, the SQL Server helper, and the forms that hold sCaminhoConfig. It also covers the Atualizador.exe lookup and the login form, where sNomeSuporteTelaSelect and sCodigoSuporte are assigned to text boxes. Those two have no null check, but the code already checks sNomeSuporteTelaSelect with IsNullOrEmpty before that block. sCodigoSuporte deserves a quick look: if it can be null, the old ToString would have thrown and the new assignment will not. The main form also gets its fully qualified form type names shortened, which probably depends on using directives that still need checking.

Behaviour that is questionable stays untouched, because this is not the change for it. WriteAllText overwrites the log each time. The catch blocks use throw ex. The offline branch returns null. A test only needs to confirm that the Config.ini, Log.txt and Atualizador.exe paths resolve to the same strings as before. It should also confirm that an override in Config.ini still replaces the written connection string, and that the offline case still writes its timestamped message and returns null.